Tidy up the API client code. The local holding the resolved server address has an unclear name, `_ip1`. It reads like a field next to `_ip` and `_testip`. Readability cleanups like this make the client easier to maintain, and the behaviour must stay exactly the same.

The client setup picks a server address. It takes the ERP_API_URL environment variable if it is set. Otherwise it uses `_testip` when `test` is true and `_ip` when it is not. It then sets `_client.BaseAddress` to that address plus "api/". The local holding the result is called `_ip1`. The underscore prefix is what the fields `_ip` and `_testip` use, so a reader could take `_ip1` for a third field or a leftover copy. Renaming it to a plain local like `ip` fixes that. Inlining the whole expression into the Uri constructor would work too, but a named local keeps the fallback logic readable. It also leaves room for the explanatory comments around it.

The rename is local to this block, so nothing else depends on the name. The "api/" suffix, the trailing-slash comment and the Accept header setup stay as they are. Related cleanups elsewhere go with it, such as returning the stream directly instead of through a temporary. No new behaviour needs a test. The existing checks on the base address still apply: the env override, and the test versus production choice.